Before opening a RENNETOR model (.mph) from SolidWorks, the add-in cannot tell whether another user is already editing it, or whether the model is password protected. A password-protected model probably yields no model information at all, so it looks the same as an unreadable file. I want the pre-open check to report two things: that the model is locked by someone else, according to the lock file next to it that holds that user's name, and that the archive is encrypted. The user can then be warned instead of hitting a failure or an edit conflict.

Today ReadMphModelInfo takes the .mph file and returns an MphModelInfo or null. MphModelInfo carries the version, the node count and the geometry nodes, but nothing about locking or protection. The saving side now writes a "<mph>.lock" file containing Environment.UserName. The reading side never consults it. I will keep ReadMphModelInfo as it is so its existing callers don't change. I will add a companion that wraps it and returns the lock state through an out bool canNotEdit. The model is blocked only when the lock file exists and its trimmed content is a different user name, so a user's own lock, even with a trailing newline, never blocks them.

For encryption I don't want to try decompressing entries. ZipFile.ReadZipCompressedFile already lists the entries with their local-header offsets. I will seek to each offset, using RelativeOffset64 when it is non-zero so zip64 archives work, and read 8 bytes. An entry counts as encrypted when the signature is 0x04034b50 and bit 0 of the general-purpose flags is set. The first encrypted entry is enough.

An IOException during the scan returns null, the same as an unreadable model. Because ReadMphModelInfo probably gives null for an encrypted archive, in that case I will create an empty MphModelInfo, so the caller still gets isPasswordProtected = true and doesn't treat the file as invalid. MphModelInfo needs the new property. Callers that open models will still need a look so they switch to the new check.

Tests should cover these cases:
- a lock file owned by another user, one owned by the current user, and no lock file;
- an encrypted archive, checking that the result is non-null and flagged;
- a plain archive, checking that it is not flagged;
- a truncated file, checking that it returns null.